Receive-command filtering is routed by ProductModel values that do not match the LANLAREL and FDX2 devices. Replies from the current LANLAREL and FDX models are never passed to their series-specific checks. They fall through to the default path, which returns false. Every current model should reach the check for its own series.

The switch in this receive-command check groups DFH_7AS and DFV_10A under IsReceiveCommandLANLARELSeries. It groups the eight FDW/FDP/FDH/FDV *_A1 models under IsReceiveCommandFDX2Series. Neither group names the models these series actually cover, which are LANLAREL_01UHD/01HD and the FDX_S08/16/32/64 family with and without the U suffix. A current unit therefore gets no series-specific validation, and the comment above the switch says the fallback returns false. The fix is to keep the switch structure and both helper methods and change only the case labels. A default that guesses the series would misroute unknown models, so I am not adding one.

A sibling receive-command switch elsewhere carries the same stale labels and needs the identical update. I also want to check whether other switches still list the old names. A test should assert that each of the ten models goes to the correct helper, and that an unlisted model still falls through to the default path.